The generic model mapper in DataAccess breaks on nullable properties. Reading a row into a model fails when a property is declared as a nullable type such as int? or DateTime?. On writes, fields still holding the sentinel "empty" defaults (null date, int, decimal, byte) go to the database as real values instead of NULL. Reads should fill nullable properties, writes should store NULL for those sentinels, and the row-to-list mapping should be usable from elsewhere in the assembly.

Right now Models walks the DataRows from DbHelper.Query and calls Convert.ChangeType(row[p.Name], p.PropertyType). When the property is something like int? or DateTime?, ChangeType cannot convert to a Nullable<> type and throws, even though the column value is non-null (DBNull is already skipped). The fix is to convert to Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type itself when it is not nullable. SetValue then boxes the result into the nullable property without trouble. Models is also private today. Other code in the assembly probably wants to reuse it with its own SqlItem, so I'm making it internal rather than copying the loop.

On the write side, Values builds the column dictionary straight from p.GetValue(model). Models that use the eroStandComm DefaultValue sentinels (DefaultValueForNullDate, DefaultValueForInt, DefaultValueForDecimal, DefaultValueForByte) to mean "no value" therefore write those magic values into the table. I'll route each value through a small helper that returns null when a DateTime, int, decimal or byte equals its sentinel, and returns everything else unchanged. That needs a using for eroStandComm. How null reaches the parameter (DBNull or similar) is up to the callers of Values, which still need a look. Tests should pin three things: a nullable int and a nullable DateTime load correctly, sentinel values come out of Values as null, and ordinary values such as 0 pass through untouched unless 0 itself is the sentinel.